The Gantt chart drawing code and the grid control are full of compiler and analyzer noise. There are casts to types that values already have, such as DateTime on task dates, ArrayList on clones, float on int literals, and a typed null argument. There are also locals that are computed and never read. One rounding check compares the bottom timescale tier against a bare number instead of the named unit. All this makes the drawing paths hard to read and buries real warnings. I want these spots cleaned up with no change at all in what the chart draws or prints.

The Gantt drawing routines carry many casts that do not change the value. Examples are (DateTime)t.Start, (RectangleF)g.ClipBounds, (float)HeaderHeight, (int)(100), (int)(mHeight), (int)mSuccShiftStart, and (float)0 in DrawLine. Each one is only noise if the expression already has the target type or converts to it implicitly. The same goes for the clone of the task list in the constructor, where the cast to ArrayList is only redundant if the static type's Clone already returns that type. Before I drop each cast I have to confirm this, because a cast on a plain ArrayList.Clone, which returns object, would be needed. The neighbouring grid code has the same pattern: task.Start and a.Start casts, the SelectedRows and SelectedCells clone casts, and the ((Task)t) casts inside the Select lambdas. Those go as well, as long as the collections are typed.

Some of the casts sit where overload resolution matters. The (PseudoInteractions.Panel)null argument to DrawBackground is there on purpose only if another constructor accepts a different reference type in that slot. So I need to check that a bare null still resolves to the same constructor and does not become ambiguous. In g.DrawLine(p, 0, y, areaWidth, y), the other arguments are float, so the int overload cannot apply and the float one is still chosen. The comparisons of mRes.Y to 0, 1 and 2 are exact either way, since the int constant converts to float.

Several locals are assigned and never read. mDateFormat, backBrush and unitSize appear in both bar-drawing routines. clientWidth is in the link drawing, HeightPerLine in the text drawing, mCollaps in NumberOfRowsForRowChanged, and mIsSplit in the timescale Draw. Removing them only stays behaviour-neutral if their right-hand sides have no side effects. GanttUnit.GetUnitSize, Global.app.IsWindowSplit and the DateFormatType read all need a look to be sure they do not cache or mutate anything. backBrush creates a SolidBrush that is never used, so dropping it also removes a wasted allocation. mCollaps indexes mCollapsed, but an explicit range check just above it already throws, so losing that implicit bounds check is harmless. clientHeight is still used and stays.

One change is not a pure cast removal. The RoundBars condition compares (int)mTimescale.BottomTier.Units against a literal 2. I want to write it against TimescaleUnits.Days so the intent is readable. That keeps behaviour only if Days has the value 2 in the enum and the lower units are below it, so I must verify the enum ordering before I trust the rewrite. The cast on Units also moves to the enum side, which assumes Units is already an int. That is another thing to confirm.

I am choosing to do these edits one by one rather than suppress the warnings project-wide. Suppression would hide the next real unused-variable bug. A broader refactor of the duplicated setup in the two bar-drawing routines would be worth doing, but it carries rendering risk and belongs elsewhere.

For verification, the build should produce no new errors and fewer warnings. The rendering of the chart, timescale tooltips, links and printed pages should be pixel-identical before and after, and a snapshot comparison of a sample project at a few zoom levels would pin that down. A focused check should cover bar rounding with the bottom tier set to minutes, hours, days and weeks, to confirm that rounding still applies exactly up to and including days. Indent and outdent in collaborative mode should still send the same task IDs.